The gateway's local configuration database still runs on SQL Server Compact, which is end-of-life and blocks moving the data layer and its migrations to a supported embedded engine. Creating the database should produce a SQLite file that the existence check and the upgrade step then find and use.

Right now CreateDatabaseCommand.Execute builds a SqlCeEngine from ConnectionString and calls CreateDatabase, and the doc comment warns that the engine fails on a file that already exists, so callers are told to check DbIsExist first. Nothing in Execute itself checks for the file. Since the config database is moving to SQLite, alongside the FluentMigrator runner and the linq2db data provider, this command has to create a SQLite file instead. SQLite has no separate create call. Opening a SqliteConnection on a missing path creates the file, so I open a connection inside a using block and dispose it right away.

The behaviour on an existing file changes. Opening no longer fails; it just opens the file. Callers should still call DbIsExist first, and I'll reword the comment so it no longer blames the engine. The System.Data.SqlClient import probably still has a use elsewhere in the file; I'll check before touching it.

A test should confirm three things. DbIsExist is false beforehand, Execute leaves the file on disk, and DbIsExist then reports true. The upgrade step should run cleanly against the file that Execute creates.